The Finess number check accepts some invalid numbers. A value like "2A34567X9", with the Corsican "2A" prefix and then a stray letter further in, should be refused with "Numéro Finess incorrect", just like "12345678" is. Instead, a letter in the second position seems to be enough for the value to be judged on its prefix alone, and the rest is not checked properly. Users should get the error for any malformed Finess before files are added to the basket, and valid Corsican numbers such as "2a3456789" must still be accepted.

In the Finess validation there is a branch for a letter in the second character. It checks `Char.IsLetter(Finess,1)` and then whether that letter, upper-cased, is 'A' (and probably 'B'), for the Corsican departments. The branch is entered whenever position 1 is a letter, without regard to the result `R` of the check that runs before it. What `R` holds exactly is unclear from its name. From the condition I am about to write, `R==1` probably means the earlier check passed. So a number like "2A34567X9", which should already have failed that earlier check, is still sent into the letter branch and probably accepted on the strength of its "2A" prefix.

The smallest fix is to guard the branch with `R==1 && Char.IsLetter(Finess,1)`, so the Corsican exception only applies when the earlier check succeeded. I prefer this to rewriting the whole validation, because it keeps the existing handling of 'A' and the rest as they are. Case-insensitivity stays intact, since the upper-casing inside the branch is untouched. I still need to look at how `R` is set on the paths before this point, to be sure that a valid "2a3456789" reaches the branch with `R==1`. Otherwise valid Corsican numbers would now be rejected.

In the existing GUI test, I add the new invalid value between "12345678" and the valid "2a3456789". After the Rsa menu action, `d.Tous` should read "Numéro Finess incorrect | Numéro Finess incorrect". Because one more message box now appears, the `Dialogues` setup needs an extra `Dialogues.Ok`. The expected `d.Messages` array also gains a second "Numéro Finess incorrect". The rest of the test still shows that the valid Corsican value goes through and the basket ends up with one file.